In the unit stock screen, quantities typed while a save is still running are marked saved and lost. Also, when changed import links fail the server's dry run, a stale preview remains importable. Both should behave correctly so that no edits are lost and no wrong import happens.

Right now the stock save in UnitStockViewModel finishes by calling _edited.Clear() and setting HasPendingChanges to false. Any line the user edits after the save has collected its lines loses its edited mark, and CanSave goes false. I want to remove only the lines this save actually sent from _edited, then set HasPendingChanges from whatever is still left. A snapshot-and-compare would also work, but removing the saved lines is simpler and keeps later edits pending. The test types into one group, starts the save, types into another group before awaiting, and then expects both HasPendingChanges and CanSave to be true.

ChangeLinks currently awaits PreviewAsync and ignores the result. If the new links' dry run fails, the old preview stays importable even though the links no longer match it. I need to tell apart a cancelled dialog, which should keep the checked preview, from new links whose dry run failed. My plan is to capture _columnMap before the call. When PreviewAsync returns false and the map has changed, I call ResetPreview, the same as a failed first pick. The test moves the session to another business and then asserts that both HasPreview and CanImport are false.